When the app under test starts an intent, such as opening a link, composing an e-mail or showing a chooser, the Android host records it, but nobody sees it, because there is no other app to open it. Each printed screen should first report any intents started since the last print, giving their action, their data and any e-mail addresses, so the app's behaviour can be checked.

The host already keeps what the activity starts in `Activity.StartedIntents`. The print routine only writes the screen texts, though, so a tap that starts an intent leaves no visible trace. I want a method on the host that returns only the intents started since the last call. It keeps a running index, `openedTold`, and walks from that index up to the list's count, so repeated prints never report the same intent twice. Clearing the activity's list instead would be wrong, because other code may read it and the host shouldn't change the activity's record.

Each intent becomes "opened", then the action, then the data, then the `Intent.ExtraEmail` addresses joined by commas, with empty parts dropped so that a missing piece leaves no gap. For a chooser, what matters is the intent it offers, so I use `intent.Chooser` when it is set. The print routine then writes these lines before the "---- screen" header. A test should check that a mailto or chooser shows up once, with its addresses, and is not shown again on the next print.